In the skill info panel's data-loading routine, a boolean named `ch` decides whether the upgrade, replace and change-name buttons appear. The name says nothing about what it means, so anyone reading or editing this code has to trace the branches to work it out. Please give it a descriptive name. Behaviour must stay exactly the same.

In `LoadData`, two flags are set by branching on `openType`. When `openType` is 0, `npcSkill` becomes true and later controls the "exp" element. Otherwise, `ch` becomes true, `SkillLevel` is read from `GameData.Skill.StudyLevel[SkillId]`, and the info text comes from `GetSkillInfo_ShowNext`. `ch` then drives the visibility of `btn_upgrade`, `btn_replace` and `btn_changename`. So `ch` really marks the case of a skill the player has studied, probably through a school, as opposed to an NPC skill. I'm renaming it `schoolSkill` so it pairs with `npcSkill` and the button logic reads directly.

This is a local variable, so renaming it inside the method covers every use, and nothing outside `LoadData` needs to change. I'm keeping the two flags separate instead of deriving one from the other, because the non-zero branch in the lines I have doesn't obviously mirror the `openType == 0` branch, and merging them could shift behaviour. Nothing else changes, so no new test is needed. Manual checks for both open types should show the same buttons and exp display as before.